Every particle emitter turns its position into C# source text for the generated constructor call, but each class does this float formatting its own way. I want one consistent way to write these floats, so the generated code is the same and always compiles, whatever the machine's culture.

Today most emitters build the Vector2 part inline: they call Position.X.ToString with CultureInfo.InvariantCulture and add "f" by hand. The bolt emitter does the same with its Offest vector. PointLightParticle is the exception. It has its own instance FloatToString that formats with the current culture and then swaps ',' for '.'. So the two approaches can give different text, and any fix has to be made in many places. I plan to move this into one shared GameHelper.FloatToString that adds the "f" itself. I will point every emitter at it, drop the local method, and remove the now-unused System.Globalization usings. The PackValue range strings stay as they are.

The helper should format with the invariant culture, not do the replace trick. A test should run under a comma-decimal culture and check negatives, whole numbers such as "5f", and exponent output such as "1E-05f". Each result must still parse as a C# float literal.